Random playback mode crashes when the playlist has only one file. The current file is excluded from the candidates, so nothing is left to choose from and picking the next track throws. With a single track, random mode should simply replay that track.

The SwitchMode.Random strategy filters out the current file with files.Where(v => v != file), then indexes into cur.ToList() using random.Next(0, cur.Count()). If the current file is the only one in the list, cur is empty. Next(0, 0) returns 0, and ToList()[0] on an empty list throws. The simplest fix is to fall back to the current file when the filtered sequence is empty. DefaultIfEmpty(file) does that inside the expression, keeps the rest of the lambda as it is, and means Count() is never zero. I prefer it over an early-return guard because it is a single expression and the comment can describe the behaviour directly.

Multi-file behaviour stays the same, and the new Random per call is left alone. A test should assert that with a single file A, the Random strategy returns A. The existing loop that checks B is never returned from A, B, C should keep passing.